The viewer-and-issues UI test drives the main form by calling its private click handlers by name: hiding a component, switching to orthographic or perspective view, adding an issue from the issues toolbar, and unloading a model. That bypasses the menu items and toolbar buttons a user actually presses. A handler left unwired, a disabled item, or a renamed control would still pass. The test should press the real menu items and buttons, so it checks what a user can reach and do, not just that a handler works.

Right now the test uses a Click helper that invokes handlers such as HideShowComponent_Click, OrthographicView_Click, PerspectiveView_Click, tb_AddIssue_Click and tv_pumiUnloadModel_Click directly. That proves the handler logic but nothing about the wiring between the control and the handler. It also skips whatever PerformClick checks on the way, such as whether the item is enabled. A handler detached from its menu item in the designer would go unnoticed. The save/close/open-recent test elsewhere is getting the same treatment, so this test should follow suit.

I'll fetch each control with the existing Get helper and call PerformClick on it. The menu items are HideShowComponentViewMenu, OrthographicViewMenu, PerspectiveViewMenu and tv_tsmiUnloadModel, typed as ToolStripMenuItem. The add-issue control is tb_AddIssue, typed as CommandBarButton. The names come from the form's fields, so each one needs checking against the designer: Get presumably finds controls by field name, and a wrong name or type should fail loudly rather than silently do nothing.

One subtlety is enabled state. PerformClick on a disabled ToolStripMenuItem probably does nothing. Hide/show needs a selection, and unload needs a model selected in the tree. The test already selects first (the search result for the door, "Wall B1", "b.ifc"), so the ordering should hold, but this is exactly the kind of thing the change is meant to catch.

The add-issue click stays inside Modal, since it opens DlgIssue. I'm leaving the panel's tsButton_VPViewpointInfo_Click and SelectItemByItemIndex calls as they are for now.

The assertions stay the same. The camera values come back, the hidden door is excluded from the issue's components, and unloading b.ifc drops its IFC class. Through the real controls, they should pass unchanged.